Several profile tests set state by writing straight into the profile: assigning Difficulty, calling Reset or Save. They never go through the menus a player uses, so they can pass while the real flows are broken. I want these tests driven by player input: choosing difficulty on the level-select screen, starting a new game, and quitting or discarding from the escape menu.

Right now QuitConfirmedEndsTheProgramAndSavesTheProfileFirst sets Profile.Difficulty = 0 by hand before opening the escape menu. ProfileResetDropsTheProgressAndDifficultyButKeepsThePurchase calls UnlockChapter, Unlock, Difficulty = 2 and Reset directly, then checks that progress is gone, difficulty is 1 and the purchase survives. The sibling test in another file also sets Difficulty and calls Save() itself. None of that proves the menus reach the profile. I'd rather run everything through PlayerJobs.Run. For the quit test, that means opening SelectLevel, clicking DifficultyPrev and going Back. I also want a new check: after Escape then Discard, the saved file still holds difficulty 1, so discarding probably doesn't write the change. Only Quit followed by Confirm should save difficulty 0.

The standalone reset test goes away. Its purchase check moves to the end of the purchase test, as a real new game: Back, NewGame, Tab, Confirm. After that I assert difficulty 2 and that IsPurchased(2, 0) still holds. The old test expected difficulty 1 after Reset, so I need to check what the new-game flow does to difficulty before trusting 2. The profile-seeding test gets renamed and saves through the escape-menu quit confirm instead of calling Save().